When a level sets its own hint particle override and a global hint particle is also configured, the global one is spawned second and replaces the level's choice. A level override that is a plain GameObject is also never shown, because only particle systems are accepted. Level overrides should take priority, and both kinds of asset should work.

Right now the code instantiates the level's `ParticleOverride` first. It then checks `DBGameGlobal.HintSettings.HintParticle` without an else, so when both are set, the global instance overwrites `HintParticleObj`. That is backwards for an override. The instance is also cast with `as ParticleSystem`. A level override is a GameObject, so the cast gives null and the block that follows is skipped. I make the second check an `else if` so that the override wins. I then take the instance's GameObject: through `.gameObject` when it is a Component such as the global ParticleSystem, or by casting directly when it is already a GameObject.

Whatever follows inside `if( HintParticle != null )` now works on a GameObject rather than a ParticleSystem. Any calls there that are specific to ParticleSystem still need a look and may have to go through the component instead. A test should cover four cases: only the override set, only the global particle set, both set (the override must be the one used), and neither set (nothing is spawned).